The Wi-Fi receive port and the name of the copy's service folder are written as bare literals in several places: the tray app, the transfer start default and the file watcher filter. If either value changes in one place, the others quietly disagree. Each value should be defined once and shared. An unused leftover flag should also be removed.

The tray app starts the Wi-Fi transfer with the literal 52580. WifiTransfer.Start repeats the same literal as its default port. The file watcher's Trip handler skips any path containing the literal ".pritetro", the copy's own service files, so they don't cause a resync. Nothing ties these copies to the code that actually owns the values. If DiskSync ever renames its service folder, the watcher probably starts waking the runner on its own writes. If the usual port moves, the tray and the default drift apart. I'll reference Receiver.UsualPort from both the tray and the Start default, and DiskSync.ServiceFolder in the watcher. That way the owners of those concepts hold the values, rather than the tray app getting its own local constants.

The private const WifiShown = false looks unused, so I'm deleting it. I still need to check that nothing references it. I also need to confirm that DiskSync.ServiceFolder holds the same text the filter matched before, because the Contains check depends on it. A test should pin that the default Start port equals Receiver.UsualPort. It should also check that a change under the service folder does not schedule a wake.